The legend settings classes for Gantt view printing each hand-write the same lazy-creation block. `LegendSettings` does it for `Appearance`, `KeyAreaSettings` and `DetailsAreaSettings`, and `GanttViewLegendItemAreaSettings` does it for `Appearance`. Each block creates a sub-object on first access and hooks it to the owner's change handler. Meanwhile the appearance-holder owners elsewhere already go through a shared helper that only knows about `AppearanceHolder`. I want one shared way to create and hook any such sub-object so that these copies go away. Public behaviour must stay exactly the same.

Today each lazy property in the legend settings follows one pattern. If the backing field is null, it allocates a new instance, subscribes `SubObjectPropChangeHandler` to its `SubObjectPropChanged`, and returns the field. The appearance-holder classes elsewhere do the same thing through `GanttViewUtilities.GetHolder`. That helper is hard-wired to `AppearanceHolder`, so the printing legend classes cannot use it and duplicate the logic instead. Four near-identical blocks invite drift, for example one of them forgetting the subscription.

I'll make the utility generic: `GetSubObject<T>(ref T, SubObjectPropChangeHandler)` with `T : SubObjectBase, new()`. That covers `AppearanceHolder`, `KeyAreaSettings`, `DetailsAreaSettings` and the concrete appearance class. A generic helper in the existing utility class fits better than another special-purpose overload per type, or a protected helper on each owner. The constraint still rules out abstract or parameterless-less types at compile time, and the existing `AppearanceHolder` call sites keep working with only a rename.

`new()` needs a concrete type, so the `appearance` fields in `LegendSettings` and `GanttViewLegendItemAreaSettings` have to change from `AppearanceBase` to `Infragistics.Win.Appearance`. The public `Appearance` property still returns `AppearanceBase`, so callers see no change. The side effect is that `LegendSettings`' internal constructor must take an `Infragistics.Win.Appearance` too. I need to check every caller that constructs `LegendSettings`. If any passes something typed as `AppearanceBase`, it has to pass the concrete type instead. If it passes an appearance created elsewhere, that instance is assigned directly and never goes through the helper. So whether it is hooked to the handler depends on the caller, same as now. `KeyAreaSettings` and `DetailsAreaSettings` also need accessible parameterless constructors. They already appear to have them, since they are created with `new` today, but the constraint makes that a compile-time requirement.

Edge cases are the ones the old code had. On first access exactly one instance is created and subscribed once. Later accesses return the same instance without subscribing again. The `HasAppearance`, `HasKeyAreaSettings` and `HasDetailsAreaSettings` checks still read the raw fields, so reading them never forces creation. Serialization decisions based on those checks are unaffected. Thread safety is unchanged, since neither version locks.

Tests should pin down four things. Reading each lazy property twice returns the same instance, and the `Has*` flag flips from false to true only after the first read. Changing a property on the returned sub-object raises the owner's change notification exactly once, which catches a missing or doubled subscription. An appearance passed to the `LegendSettings` constructor is returned as-is by `Appearance`. The existing appearance-holder owners should keep passing their current tests after the rename.